VerifyCloseAndPost walks the closed periods and stops at the first mismatch, but it returns nothing. A caller or test cannot tell whether the closes checked out or where the walk stopped. It should report success or failure so a period whose debtors do not add up to its CloseBalance can be detected.

Today VerifyCloseAndPost is an async Task that walks each closed period from SdlAccountingExports in ascending export-ID order. It rebuilds the Charges, Payments and other reports and compares their totals with running totals. It also checks that the three totals sum to the period's CloseBalance. On any failed comparison it just breaks out of the loop, so the outcome is lost. Nothing outside can observe a mismatch.

I'll make it return Task<Boolean>. Each break becomes a return of false, and reaching the end of the loop returns true. That keeps the "stop at the first failure" behaviour the summary describes, and the summary needs to say what true and false mean. Throwing on a mismatch would also expose it, but it would turn a normal verification outcome into an error path. Every existing caller awaiting the plain Task still needs a look, though it should compile unchanged.

The test should insert a single close with a CloseBalance of 500 and no debtor activity behind it, then assert that the method returns false.